When a Canceller is canceled, its registered callbacks run while the cancellation lock is still held. A callback that waits on another thread which calls Register, or disposes a registration, deadlocks. Cancel should not hang in that case, and such callbacks should be allowed.

Cancel takes _cancellationLock, checks CanCancel, sets Canceled, signals _cancelledEvent, and then calls CallRegisteredFunctions while still inside the lock. The lock is re-entrant, so the canceling thread can register from inside its own callback. A different thread cannot. If a callback blocks on a worker that calls Register or disposes a token, the worker waits for the lock and the callback waits for the worker. The existing comment already names this hazard. Setting the flag and the event under the lock is what matters. It means a concurrent Register either lands in the list or sees Canceled and runs right away. Invoking the callbacks does not need the lock.

So I record whether this call did the cancel and run CallRegisteredFunctions after leaving the lock, only in that case. A second Cancel stays a no-op for callbacks, since CanCancel is probably false once Canceled is set. One thing still needs a look. CallRegisteredFunctions probably reads the registration list, and it must copy or lock that list itself now, because Register or Dispose can change it while the callbacks run. The test should register a callback that runs a task which disposes a token and registers again, wait on it with a timeout, and assert that it finished.